The analog speedometer needle reads wrong. On the first frame, and again whenever the player object is found later, it jumps to a huge value. Its readings also don't match real speed at varying frame rates, and it can misbehave while the game is paused. It should show a plausible speed at all times.

The speedometer takes the distance the player moved since lastPosition and divides it by Time.fixedDeltaTime, even though it runs in LateUpdate, which runs once per rendered frame. Frames don't match the fixed step, so the reading scales with frame rate rather than real motion. There is a second problem. lastPosition starts at its default, probably the origin, and is never set when the player is first found in Start or found late in LateUpdate. So the first measured "distance" is the player's offset from that default, and the needle spikes.

I'll set lastPosition to the player's position wherever the player reference is picked up. I'll divide by Time.deltaTime, since that matches how often this method runs. When the game is paused, deltaTime is 0, and dividing by it would give NaN or infinity, so I'll show 0 in that case. A test should check three things: no spike on the first frame after the player is found, a constant speed reading the same at different frame rates, and 0 while timeScale is 0.